The query for a production and its child productions returns wrong rows. It can include productions whose ids merely appear inside the requested ids, such as part of a longer id, and it can include productions from other companies. It should return exactly the requested production and its children, and only for the current user's company.

Right now `Handle` builds `prodIdsToRead` as one semicolon-joined string: the requested id, then the child ids appended after a ";". It then filters `ViewProduktionen` with `prodIdsToRead.Contains(e.Prodid)`. That is a substring test on the string, not a membership test. Any production whose `Prodid` appears anywhere inside that text matches, including one that is only part of a longer id or that spans a separator. The filter also never checks the company, so matching rows from other firms come back too.

I'll split `prodIdsToRead` on ';' into a list and use list `Contains`, which EF should turn into an IN clause with exact matches. I'll also read `GetCompanyID()` from `_currentUserResolverService` and require `e.Firmaid == firmaId`. Empty pieces from stray semicolons should be harmless, since they only match a production with an empty id. A test should check that a short id inside a longer one no longer matches, that productions from another company are left out, and that the parent and all its children still come back, ordered by `Prodkjahr` and then `Prodnummer`.